Several methods in the Dranoza SDK hearing-instrument wrapper store a result in a local variable only to return it on the next line. This pattern shows up in GetHearingInstrument, in the firmware update package builder and in GetDeviceHistoryRecordAsync, and the same thing appears elsewhere in the codebase. It adds noise, and analyzers flag it as a redundant variable. The methods should return the expression directly, and behavior should stay exactly the same.

Right now GetHearingInstrument works out the HearingInstrumentSide, assigns the result of HearingModel.LiveHearingSystem.GetHearingInstrumentForSide to a local, and returns that local. The firmware update package method deserializes the raw JSON into the CyveZo FirmwareUpdatePackageData, wraps it in a new SdkManager.FirmwareUpdate.FirmwareUpdatePackageData held in a local, and then returns it. GetDeviceHistoryRecordAsync awaits hearingInstrument.GetDeviceHistoryRecordAsync(challenge) into a byte array before returning it. None of these locals is read anywhere else, so they exist only to be returned.

I am returning each expression directly. That covers the plain call, the constructor call, and "return await" in the async method. I am keeping the await rather than returning the Task without it. Dropping it would change how exceptions flow and how the async method is shaped, and that is more than I want in a cleanup. I am also not touching GetDeviceHistoryRecordAsync's own side mapping, even though it repeats the logic in GetHearingInstrument. Routing it through the helper is a separate refactor. The same tidy-up goes into the other helper, model and SDK manager files that use this pattern, so the codebase stays consistent.

Nothing depends on evaluation order here, because each local was assigned and returned right away. Null results still pass straight through, and so do exceptions from deserialization or property access such as FirmwareData.FirmwareVersion. Existing tests should keep passing unchanged. If any are added, they should check that the right side's instrument is returned and that the firmware version is carried into the wrapper.